Creating a page-break or unknown-variant content element gives back an uninitialised shared instance (null), because the two static fields behind those factories are never assigned. Round-tripping a report that contains a page break between the file format and the designer model therefore fails. Both factories should return a real element.

In RSContentElem, createPageBr and createUnknownVariant hand back the shared static fields CONST_PAGEBR and CONST_UNKNOWNVARIANT. Those fields are declared readonly but have no initialiser. Unless a static constructor assigns them, which still needs a look, they stay null. The doc comments say every page break is meant to be the same object and that it bypasses the two-argument constructor's non-null check. So the intent is clearly a valueless instance built through the one-argument variant constructor. The fix is to initialise each field inline, using variant 6 for the page break and 7 for the unknown variant. Those numbers should match the variant constants the rest of the class uses for the page-break and unknown-variant cases. A lazy null check in each factory would also work, but the readonly field with an initialiser is simpler and keeps identity stable.

The same missing initialiser exists for Color's CONST_TRANSPARENT in the report model, so that field gets the same fix. Other generated singletons probably deserve a scan too. A test should build a report whose body holds a page break and map it to the model and back. It should assert that the mapping succeeds, that the model keeps one element, and that the result equals the original. Equality then depends on both sides being non-null shared instances.